On a server that treats URL paths case-sensitively, this login page breaks. A reader logging in here is sent to a lowercase users folder, and logging out sends the parent window to a lowercase login page, neither of which exists under that spelling. Login posts without a ShowText unit field also go wrong. Readers and admins should reach the correctly cased pages and log in without that field.

Two things go wrong in this page. First, it writes redirects with lowercase paths, 'login.aspx' after logout and '../users/Default.aspx' after a reader login, while the pages are Login.aspx and Users/Default.aspx. On a case-sensitive host those redirects point nowhere. I'll match the real casing. The sibling reader login page has the same problem with 'users/Default.aspx' and needs the same fix. Second, both login handlers read the unit id from Request["ShowText"] and pass it straight to CheckInput. When a form doesn't send that field, the value is null, which CheckInput probably doesn't handle well, and the later `dwid != ""` check doesn't apply. I'll fall back to ulogindwvalue, which the page already holds. That keeps behaviour identical whenever ShowText is posted, rather than adding a separate null branch in each handler.

Tests should post logintype 0 with only username, password and yzcode to the admin login. The reply should contain "../Users/Default.aspx". A reader login at the root page should answer with "location='Users/Default.aspx'". After logout, Login.aspx should show the username field again.